The building checks only pick up check classes defined in the shared library itself. Checks written in an add-in, such as the energy model test in the Revit command base, never run during AutomaticTest. The add-in's own building checks should run in the same category-ordered sequence as the shared ones. Their results should be gathered together with the shared results, so users get one complete warning set.

Today AutomaticTest resets warnings through InitWarningsFromElements. It then reflects over a single assembly, asm, and keeps types in BUILDING_TESTS_NAMESPACE that carry a WarningCategoryAttribute. It orders them by that attribute's Index and instantiates each one that is a TestBase. Because only asm is scanned, a check class compiled into an add-in is invisible to it. That is why the add-in's energy model test never runs.

I mean to widen the scan rather than add a registration call that each add-in must remember to make. NavigationService.Instance already exposes GlobalAssembly and LocalAssembly, so I build an array of asm and those two. I drop nulls, since either may be unset, and apply Distinct, since the local or global assembly may be the same as asm and would otherwise run every check twice. Add-in checks probably live in their own namespace, so I also accept any namespace ending in ".Utils.BuildingTests", using a null-safe check because some types have no namespace. Ordering still applies across the merged set, so add-in categories slot in by Index. The header comment should say that add-in assemblies are scanned too.

A test should confirm three things: an add-in check is found and run in Index order, a null assembly is skipped, and a duplicate assembly does not produce double results.